When a modal window is closing, tapping its mask again can start the close a second time, so the window's handler can run more than once. Tapping the mask repeatedly during the close animation should run the handler exactly once, the same as the confirm and cancel buttons already do.

Right now, opening a modal window wires cancel, confirm and mask to the animated close. When the close begins, the coroutine plays the out animation and calls UnbindModalHandlers. That method clears the listeners on confirmButton (when there is one) and on cancelButton. It leaves the mask's onClick listeners attached, and the comment says so directly. As a result, a second tap on the mask during the animation starts another close and invokes the handler again. The fix is to clear mask.onClick inside UnbindModalHandlers so the mask follows the same rule as the buttons. A per-window "closing" flag would also work, but removing listeners is already the pattern here, so this stays consistent. I also need to update the class summary and the inline comment.

GachaSceneRenderer.Unbind has the same kind of gap with shopButton, which is currently left out when the other listeners are cleared, so I am fixing that as well. For a test, I would open a MessageWindowRenderer with a counting handler, invoke the mask twice, wait for the close to finish, and assert the handler ran once.